The sliding UI panels do not drop far enough when hidden: after their slide-down animation, part of each panel stays visible on screen. Hidden panels should move fully out of view, and their slide-in and slide-out animations should still end exactly at their normal resting positions.

The setup routine takes each panel's current localPosition.y as the shown height. It sets the hidden height 1.5 units below that. It then writes linear curves into the up and down clips of the Animation component: the up clip goes from hidden to shown over 0.5s, the down clip from shown to hidden. Finally it shifts the object down by the same 1.5 so the panel starts out hidden. The hidden position sits too close, so the panel is still partly visible.

The fix is to use 2.5 as the drop in both places, the hidden value and the initial downward offset. If only one changes, the first up animation would jump from a spot that does not match where the panel sits. I keep the 0.5s duration, so the panel moves a bit faster. To test, check that after setup the panel sits 2.5 below its authored y and fully off screen. Also check that the up clip starts at that position and ends at the authored y.